The file data pretreatment step crashes with a null reference when the incoming file data has no Tables or no Table2Ds collection. It also crashes when a 2D table has sub-tables but none of them contain rows. In these cases it should skip quietly and let processing continue.

Right now the method looks up the alias with `fileData.Tables.FirstOrDefault` and `fileData.Table2Ds.FirstOrDefault`. Either collection can be null, probably when the file only defines one kind of table, and then the lookup throws before the precedence logic runs at all. The 2D branch has a second problem. It picks `table2d.Tables.FirstOrDefault(p => p.Rows.Any())`, which returns null when every sub-table is empty, and then it reads `table.Params` straight away.

I'll use null-conditional access on both collections so a missing one just gives a null `table` or `table2d`. The existing `!= null` checks already handle that. In the 2D branch I'll add a null check before `Params`, so it returns early the same way as for "no params". I'm not defaulting the collections to empty lists at construction, because that would touch other code. A test should cover null Tables, null Table2Ds, and a 2D table whose sub-tables all have no rows. Each case should return without throwing.